The resource-loan data access under Economy.SupplierBills no longer lines up with the shared access-control definitions. Its permission attributes refer to the supplier-bill access object by a plural name that does not fit the naming now being settled on across the server, where access objects and access levels are being brought to one consistent form. Every method in this class should be checked against the supplier-bill access object under its agreed name. Users should keep exactly the same view, update and delete rights as today, and the server must build cleanly.

Every public method in this resource-loan class has a MethodAccess attribute that pairs Tables.AOB_AccessObject.SupplierBills with an access level. The read methods use View: GetSingle, GetHistory, GetDependent, GetAll, GetAllForExport, GetAllSingle, GetNew, Search and GetSingle2. Save, SaveResourceLoan, ChangeOrderAlpha, ChangeOrder and SetActive use Update. CheckDelete and Delete use Delete. The level names here are already in PascalCase, so the only problem in this file is the access-object member.

The need comes from the wider cleanup of the Tables enums. In the register classes the levels are moving from READ, UPDATE and DELETE to Read, Update and Delete. The supplier-bill summary export is dropping READ_ACCESS and UPDATE_ACCESS in favour of Read and Update. The supplier-bill access object goes from plural to singular, SupplierBill. Once the enum carries only the new name, every reference to SupplierBills stops compiling, so each attribute in this class has to follow.

I could keep the old member as a second name with the same value, or mark it obsolete, and leave this file alone. That would leave two spellings for one permission, and the point of the cleanup is to remove exactly that kind of drift. So I'll update the references directly. Each attribute keeps the level it has now. That matters most on ChangeOrderAlpha, ChangeOrder and SetActive. They still throw NotImplementedException, but I'll leave their Update gate as it is. Tightening or loosening it is a separate question and doesn't belong in a rename.

The main risk is the underlying value. Permissions are probably stored as rows that match the numeric id of the access object, not its name. If the renamed member kept its value, existing grants still apply. If it were reordered or renumbered, users would quietly lose or gain rights on resource loans. That needs a look in the Tables definition before I rely on it. The same goes for the level members: whatever Read, Update and Delete now map to in the other files must keep the values the old uppercase names had. I also shouldn't assume View and Read are the same thing. This class uses View, and I'll leave it as View.

Beyond this file, every other use of the old supplier-bill object name and the old level names has to move in the same step, or the build breaks. The register classes and the summary export are already part of this. A project-wide search for SupplierBills, READ, UPDATE, DELETE and the _ACCESS suffixes should catch the rest, including any client-side code or configuration that refers to access objects by name rather than by value. The summary export still uses the uppercase SUPPLIERBILLSUMMARY object name. That is probably a later step and stays out of scope here.

A test should pin down the mapping, not just the build. Using reflection over the MethodAccess attributes of this class, I'd assert that each method resolves to the same numeric access-object id and the same level id as before the rename. Delete and CheckDelete should require Delete, the save and ordering methods Update, and the getters and Search View. A second check that the supplier-bill access object's value equals the id used in the stored permission data would catch any renumbering that a compile-only check would miss.